The character entity no longer builds against the reorganised base library. Its position and scale calls, its remote-config lookups for the unlock popups, and two of its namespace imports all point at things that have moved or no longer resolve the same way. I want the character to compile again and behave exactly as before. On restart and on landing it should be placed and scaled as it is today, and the "popup_unlock_skin" and "popup_unlock_fs" remote flags should still gate the unlock-skin popup and its full-screen ad.

Today the character calls SetPosition, SetPositionY and SetScale unqualified, as if they were instance methods it inherits from Node. The position setters now live in the static Node_Position class as extension methods on Node, and SetScale is probably in a sibling class. Inside the class an extension method is only found through an explicit receiver, so these calls need `this.`. The 3-argument SetPosition becomes a Vector3 and is written to anchoredPosition3D if the node has a RectTransform, and to localPosition otherwise. SetPositionY reads the current position and keeps x and z. For the character that is probably localPosition, as before, but I still need to check that no RectTransform is attached.

The remote-config reads use a bare `Firebase.Parameters`. From inside QuaroRio.Application.Entities that name probably no longer resolves to the platform wrapper, or clashes with another `Firebase`. I will write out QuaroRio.Platform.Firebase in full. That leaves no room for ambiguity, and I don't have to add a using that could pull in other clashing names. The imports of QuaroRio.Application.Elements and QuaroRio.Application.Messages either no longer refer to live namespaces or are unused here, so I'll drop them. The nested conditions stay as they are, and OnStageCounter still runs on both branches.

Other entities and screens that call these setters without `this.`, or use bare `Firebase`, probably need the same fix, and I'll search for them. A test should check three things: restart leaves the character at (0, 5, -7) with scale 1.8; finishing sets y to the plate's y plus 2 and keeps x and z; and the unlock popup appears only when popup_unlock_skin is 1.